In the procedure script generator, the local variable that holds the procedure's RESULT_SETS count is named `num`. That name says nothing about what the value is. Rename it so the code reads clearly. The generated script text must not change.

The procedure script builder reads RESULT_SETS from the first row of `baseSqlTrl.FastTable` with `Convert.ToInt32` and stores it in `num`. When the value is greater than zero, it appends "RESULT SETS " followed by the number and a newline. Otherwise the clause is left out, as the comment above it says. The logic is fine. Only the name is vague, and `num` appears three times in a few lines, so a reader has to look back to see what it means. I'll rename it to `resultSets`, which matches the column and the clause it produces.

This is a pure rename. The `> 0` test, the appended strings and the order stay the same, so a zero or negative value still leaves the clause out. Nothing outside the block depends on a local, so no other code has to change. It fits the other naming cleanups in the neighbouring scheme classes. Any existing test that compares generated procedure scripts, both with RESULT_SETS above zero and at zero, should still pass unchanged.